Window-positioning code calls SetWindowPos with a raw numeric flag (1) and explains it in a comment, while related code elsewhere passes bare numbers for WM_SYSCOMMAND and SC_MOVE. This is hard to read and easy to get wrong. The flag should be expressed by name, consistent with how other Win32 values are referenced, with no change in behaviour.

Right now the window is centred in the work area when it has no saved position, then moved with Win32API.SetWindowPos(Handle, -1, x, y, 0, 0, 1). The last argument is SWP_NOSIZE, but the only thing saying so is a comment. A reader has to trust that comment, and anyone adding another flag would have to OR in more magic numbers. I want the call to read as NOSIZE directly. The Move_Button handlers in other files are getting the same cleanup, switching to named Consts.WM_SYSCOMMAND and Consts.SC_MOVE.

For the flag I'll use a named SWP value on Win32API, cast to uint because that is the parameter type, and leave the hWndInsertAfter argument as -1, since the comment still explains it. I need to confirm that Win32API.SWP exists and that NOSIZE equals 1. If it doesn't exist, it has to be defined alongside the P/Invoke. The cast must produce exactly 1 so the window keeps its size and stays topmost as before. There's nothing new to test beyond checking that the window still opens centred and on top.